The test helpers have two problems. The database query helper sometimes fails or returns nothing when the site, serving another test at the same moment, is writing to the database, which makes tests flaky. The HTTP client also quietly falls back to a built-in local address when SITE_URL is unset. Queries should wait out a brief write, and the site address should come only from the environment.

`Query` runs the sqlite3 command against the database file named by SITE_DB, with the Aadhaar number bound as @a. It reads standard output and trims it. When the running site holds a write lock, sqlite3 gives up at once with a busy error. That error goes to standard error, which is not redirected, so the helper probably sees an empty result and the assertion fails for no real reason. The simplest fix is to have sqlite3 wait for the lock itself: I pass ".timeout 5000" as another -cmd ahead of the parameter setting. Writing a retry loop in C# would be the other route, but it would have to tell a busy error apart from a real empty answer, which the current output handling cannot do. The wait is bounded, so a truly stuck lock still ends with a failure and does not hang the run.

The `BaseAddress` fallback to a hardcoded local address hides a missing SITE_URL. Without the fallback, the environment decides, the same as it already does for SITE_DB. I drop the default. A null SITE_URL then makes the `Uri` constructor throw when a `Site` is created, so the mistake is visible at once. A test should query a row while the site is writing and still get it.